The print-page handler sets up the image rectangle in three steps under the unclear name m1r. First it declares it, then it constructs an empty Rectangle that is never used, then it assigns the margin bounds. It should read as a single clearly named initialization, and printing output must not change.

The print handler currently declares m1r, assigns it a new Rectangle(), and then immediately overwrites it with ev.MarginBounds. The default construction is dead work, and the name says nothing about the rectangle's purpose. It is the destination rectangle for drawing formImage. Inside the formImage != null branch, its Width and Height are set to the aspect-adjusted iwidth and iheight, and it is passed to DrawImage. Rectangle is a struct, so the declaration can be initialized directly from MarginBounds, and changing its Width and Height never affects ev.MarginBounds. I'll rename it imageRect and fold the setup into one statement. This matches the cleanup elsewhere in the project, where redundant locals like left, unusedHeight, lastPos and vlc go away.

Behaviour stays identical. The origin still comes from the margin bounds, the size still comes from the aspect computation, and when formImage is null nothing is drawn. No other file should refer to this local. A check that the printed image lands at the same position and size is all that is needed.